Choosing an image column as the group column in the print settings dialog should be refused with the "图像列不能作为分组列" message, but it is accepted silently. Grouping by images makes no sense, so the refusal needs to actually fire and clear the selection.

The check in the groupcolumn selection handler takes the selected item's text and passes it straight to dgvtoprint.Columns[name]. It then compares the type name with "DataGridViewImageColumn". The items in that list are probably not bare column names; they likely also carry something like the header text. In that case the indexer finds no column, Versioned.TypeName gets a null and returns something other than the image column type, and the message never appears. The rest of the dialog probably already turns a list item back into a column name with GetItemName. I'll call that here rather than parse the item text a second time, so both places stay consistent if the item format changes.

Resetting SelectedIndex to -1 fires the handler again with an empty selection, which the outer test ignores, so that path is unchanged. Other handlers that look up grid columns from list items may have the same mistake and still need a look. A test should use a grid with an image column, such as "tx"/"图像" in the example. Picking that column in groupcolumn should show the message and clear the selection. Picking an ordinary column such as "xm" should keep it.